When one of the command-line switch tests fails because the launched program does not exit in time or exits with a non-zero code, the test failure only reports a bare assertion mismatch. Nothing tells us why the program misbehaved, so every failure means rerunning by hand under mono to see what went wrong. The failure message should include whatever the program wrote to its error output, and for a bad exit also the actual exit code. Then a failed run, especially on a headless machine, explains itself.

Today the helper that starts the program builds a ProcessStartInfo for mono with UseShellExecute off. It sets proxy variables when asked, starts the process and remembers its Id in Zaczety. Zakoncz is a Shared sub that asserts WaitForExit within the given seconds and then Assert.Equal(0, ExitCode). Stderr is not redirected, so mono's stack traces and the program's own complaints go to the test runner's console, if anywhere. They never reach the assertion message.

I'll redirect standard error and collect it asynchronously into an instance StringBuilder field, Bledy. I'll hook ErrorDataReceived and call BeginErrorReadLine right after the start. Reading it synchronously after exit isn't enough, because a program that hangs would never let ReadToEnd return, and a full pipe could even block the child. Since Zakoncz now needs the buffer, it can't stay Shared. I'll pass the buffer as the message to the timeout assertion. The exit-code check switches to Assert.True with a message that carries the code and the captured text, since Assert.Equal has no custom message.

One subtlety: WaitForExit with a timeout can return before the asynchronous stderr handlers have flushed. I'll call the parameterless WaitForExit after the timed one so the buffer is complete before the message is built. That second wait only runs once the timed one has succeeded, so the test still fails at the timeout rather than hanging. Callers that invoke Zakoncz from shared context would probably need a look, and Dispose's cleanup of a leftover process is untouched. A test worth having is one that deliberately makes the program fail and checks that the message contains its stderr output.